The end-to-end tests for the puzzle endings do not cover the demo ending. It is the path where the monster breaks through the vent, hands over its teaser tape, retreats, and the teaser fades the room out and zooms back to the title screen. Because nothing exercises this chain, a regression in any step could go unnoticed: the trigger, the burst and retract sounds, the tape appearing, the tape being handed over, or the final scene change. I want one scenario test that plays the whole demo ending from the end of the puzzle tape to the title scene.

The existing ending tests in this class build a small scene with helpers such as Library, Add, Prop, Go, Ev, Sfx and Clip, run the engine for a set time, and assert on the active scene. The demo ending has no such test. Most of its behaviour lives in DemoManager and spans several systems: a player trigger, FMOD emitters, an animator driven by animation events, a held-object handoff, and a title-scene flag. So it is the ending most likely to break quietly.

I plan to wire a DemoManager with every field it reads. Its monster gets a ClickableObject, an Animator playing a MonsterEnter clip, and an AnimationEventHandler. The clip carries a TriggerEvent event with stringParameter "enableTape" at time 0.1. The teaser tape is parented under the monster. I also add a lamp with intensity 2 so the fade-out can be observed. The zoom timings are kept short so the test runs quickly.

The sequence I want pinned down is as follows. After Done, the start trigger is inactive. Running endPuzzleTapeEvent and walking forward briefly should start the burst sound and leave the trigger inactive. It should make the vent cover non-kinematic and set the animator's "enter" bool. The test engine probably does not evaluate controller transitions, so I play MonsterEnter directly to stand in for that step and note it in a comment. After 0.6 seconds the animation event should have shown the tape. Pressing on the monster should put the teaser tape in the player's hand. Releasing over the now-unclickable monster drops it again, and that should start the retract sound and set "exit".

Next, startTeaserTapeEvent runs. After one second Title.doDemoZoom should be true and the light intensity should reach 0. After a further 1.1 seconds the active scene should be "Title". Title.doDemoZoom is static, so I read it into a local and reset it to false before asserting. That keeps a failed assertion from leaking the flag into other tests that load the title.

The timings are the fragile part. Each Engine.Run duration has to exceed the summed delays the manager is configured with, but not by so much that unrelated later steps fire first. I have to confirm that DemoManager actually sequences zoomDelay, zoomInDuration, postZoomDelay and breakCeilingAnimationDuration the way these run lengths assume. No production code should need to change for this, though if any field DemoManager dereferences is left unset, the scene setup will have to grow to cover it.